The timesheet report form is out of step with the rest of WinSal and no longer builds. The surrounding code now names report layout versions after product releases, such as Ver1_14 or Ver2_33, instead of bare running numbers. It calls the default timesheet type Lunar. It reads the working pay statement and school details from the shared Globals helpers rather than from systemSettings. This form should follow the same conventions, so the project compiles as a whole. Each version must still get exactly the template it gets today, and the report data must be unchanged.

Today the form starts with `_tip` set to `TipPontaj.Zilnic`. Its layout selection switches on `Version` using numbered members. v2 leaves RDLCString alone. v6 through v16 load the v12 template for the daily sheet. v17 through v48 load the v17 template. Everything else loads v49 for both sheet types. After the switch, anything at or above v152 is overridden with the v152 templates. At or above v198, the daily sheet moves again to the v201 template. The daily sheet always uses the PontajOrar key and the hourly sheet the PontajZilnic key. That crossing is deliberate and I keep it exactly as it is. Data loading pulls the master table through `systemSettings.SelectedStatPlata` and the school fields through `systemSettings.ScoalaInfo`.

The problem is that these names no longer match the rest of the project. Other forms in the same batch switch on release-named members such as `Ver1_06` through `Ver1_18_12`, `Ver1_19` and `Ver2_20`. UCUtilitareMS and the pay-statement chooser read `Globals.GetStatPlata()` and `Globals.GetSetariScoala()`. So this file has to be translated member by member. I take the mapping from the neighbouring monthly list form, which pairs the same fifteen numbered cases with the same fifteen release names in the same order. Under it, v2 becomes Ver1_06 and v12 becomes Ver1_14. v17 becomes Ver1_15, v48 becomes Ver1_18_12, and v49 becomes Ver1_19. For the thresholds, v152 becomes Ver2_33, v198 becomes Ver2_45_5, and v201 becomes Ver2_46. The value the form defaults to and handles as its first case becomes `TipPontaj.Lunar`. The `Orar` branch keeps its name.

I am keeping this a pure rename rather than restructuring the selection into a table or an ordered list of thresholds. The two `>=` checks after the switch depend on enum ordering. I rely on the release-named members keeping the same relative order as the numbered ones, because otherwise the Ver2_33 and Ver2_45_5 cut-offs would catch a different set of versions. That ordering is worth confirming in the enum itself before trusting it. A larger rework would also make it harder to check that every version still lands on the same template. The existing comments still speak of v2, v152, v198 and v201. I leave them in place, since they still describe the same cut-offs under the old numbering.

For the data side, `GetRaportStatPlata` now receives `WinSal.Classes.Globals.GetStatPlata().IDStatPlata`. The school name, code and fiscal code now come from `GetSetariScoala()`. I call that helper each time rather than caching it, to mirror the old property reads. The null-or-empty fallback on the school name stays. `GetStatPlata()` could return null. UCUtilitareMS already checks for that before opening anything, so this form keeps assuming a selected statement exists, just as it assumed `SelectedStatPlata` did. Likewise, `SourceMaster.Rows[0]` still has to exist, and its `Status` must still parse as an integer.

Other files move in the same direction, including the centralizer form, the monthly list form and UCUtilitareMS. Any remaining references to the numbered members, `TipPontaj.Zilnic` or `systemSettings.SelectedStatPlata` elsewhere still need a search. The build only succeeds once all of them are gone.

A test should pin down the template chosen for one version from each group, for both sheet types. For Ver1_06, RDLCString must stay unchanged. For Ver1_14 and Ver1_15 with `Lunar`, it must be the PontajOrar template of that release. For Ver1_19, PontajOrar applies with `Lunar` and PontajZilnic with `Orar`. The test should also cover the boundaries: the version just below Ver2_33 against Ver2_33 itself, and Ver2_45_5 for `Lunar` against `Orar`. With the default `Lunar` type, loading data should write 0 into the master row's TipPontaj column.